When gems are awarded, for example by claiming an achievement, the HUD gem counter jumps to the new total at once, while the gem particles are still flying toward the icon. The counter should rise only as the particles land, and only by the amount awarded.

PlayerSystem holds a single ObscuredInt Gems, which is saved and loaded through GetSaveGameData and the deserialize path. Anything that shows gems can only read that value, so the moment Gems changes, the counter shows the new total. The effect has no way to hold part of the number back. I don't want to delay crediting Gems itself, because the real balance and the save should stay correct even if the effect is cut short. So I'm adding a separate, unsaved DisplayedGems value. The effect increments it through AddDisplayedGems as the particles arrive. After a load it has to start equal to Gems, or the HUD would show zero.

Other places still need work. The gem effect must call AddDisplayedGems so the landings sum to exactly the awarded amount, and the HUD has to read DisplayedGems. Any other place that changes Gems probably has to move DisplayedGems too, or the two will drift apart. A test should play ClaimAchievementGemEffect with gemAmount 25 and gemCount 10. It should check that all ten particles reach gemIcon and that DisplayedGems ends exactly 25 higher.